The shadow-projection script has needless verbosity: Plane and Ray locals are declared on one line and assigned on the next, and the vertex array is copied element by element before going to the mesh. Tidy it without changing how the shadow quad looks.

In the update routine, when the raycast against the player's ground layers hits, I declare a Plane and a Ray and only construct them on the following lines. I then set the plane from the hit normal and point and give the ray the transform's forward direction. Folding each declaration and construction into one statement reads better and behaves the same. Other scripts get the same kind of pass: redundant parentheses, casts and an unused local.

At the end, mesh.vertices receives a new array built from v[0] through v[3]. Passing v directly gives the same result only if v holds exactly four entries in that order. I still need to check its declaration to confirm that. The vertex order must keep matching the fixed UVs and the triangle indices 0,1,2 and 2,1,3. Since the mesh setter copies the data, reusing v each frame should be fine. A check should confirm the quad's corners and UV mapping look unchanged, both on a ground hit and when the renderer is disabled.